The renderer has three faults. With post-processing on, the one-frame-old backdrop of layers 0 to 2 does not appear to go through the current post effect. In the camera drawing path, a sprite with no diffuse texture is still drawn and fails, although the non-camera path already skips it. The test model routine uses the wrong shader slot: it should use the test shader at effects[0]. Scenes with post effects, untextured sprites under a camera, and the test shader should all render correctly.

In the post-processing block, the backdrop is drawn inside a spriteBatch begun with SpriteSortMode.Deferred, and then currentPostEffect.Begin() is called and its pass applied. Deferred mode queues the sprites and only sends them to the device when the batch ends. By then the effect's pass has probably already been ended, so the backdrop is drawn without the shader. Switching to SpriteSortMode.Immediate makes each draw go out at once while the pass is active. That is simpler than reordering the effect calls around spriteBatch.End(). Blend mode and SaveStateMode stay the same.

The two sprite loops disagree. The non-camera loop checks sprite.textures.diffuse != null before calling spriteBatch.Draw. Its comment even says the camera path does not. The camera loop calls Draw with sprite.pos - camera2d.position unconditionally, so a sprite without a diffuse texture probably throws there. I add the same null check, guarding only the Draw call. The debug bounding-rectangle drawing that follows still runs for such sprites, which matches the other path. I update the comment to say both paths skip. DrawKModel_test picks effects[1], but the test shader is effects[0], so I change the index and correct its summary. Whether anything else relies on effects[1] being used here still needs a look.

Other files change alongside this. Fades now use TotalMilliseconds and reset invisAfterFade when a new fade starts. The recording playback resets for a second take. Tests there cover fades, option-list textures and colour tables. For this file, a useful test puts a KSprite with a null diffuse texture into a camera-drawn layer and checks that drawing completes. If a harness can see device state, another test checks that the backdrop is drawn while the post effect pass is active.